The private duplicate-check helper in the command registration class is named `isRegist`, which is ungrammatical and reads like a typo. It should get a clear, proper English name so the registration code is easier to read and maintain. Its behaviour must not change.

Both `add` overloads call the private helper `isRegist(obj, method)` before registering. If it reports a duplicate, they log a warning through `LogManager.warn` and return. The overload that takes a `MethodInfo` also bails out the same way when the method is null, and passes `method.Name` to the check. The helper scans `funcList` from the end. Its doc comment says a duplicate means the same object reference and the same method name, with the target not compared. The only problem is the name. I want `isRegistered`, which reads naturally at the call sites. The rest of the identifier style stays as it is, since changing casing or adding a prefix would be a wider change than this needs.

The helper is private and has no modifier beyond the default, so its only callers are probably the two `add` overloads in this class. I rename it and update both call sites together. I'll still search the project to confirm nothing else refers to the old name. No behaviour changes, so the existing tests only need to keep passing. They should cover both overloads: a duplicate object-plus-method-name pair is rejected with a warning, and a null `MethodInfo` is rejected the same way.